The daily victory reward panel still refers to the item cell through the PELROZO namespace and imports the Table namespace. Other UI files are moving to use ItemCell and similar types by their plain names. This panel should compile and behave the same way under that cleanup, so reward items still show correctly after a daily win.

DailyVictoryPanel keeps a list of PELROZO.ItemCell. It fills that list by instantiating the ItemCell prefab under mRewardGrid, resetting the local scale, fetching the component with Utilities.GetComponent and calling SetData with PELROZO.TipsOpenByUIType.Reward. Elsewhere the namespace references are being tidied. HeroCell and GameOverUI drop the PELROZO prefix on CardOperationData, CardOperationUI and BattleModule. The ItemCell file now has a using PELROZO and no longer declares the ItemCellAction delegate at the top level, and GameOverUI also drops using Table. To match, I refer to ItemCell unqualified in the field, the list allocation and the GetComponent call, and I drop the unused Table import.

I leave PELROZO.TipsOpenByUIType.Reward qualified because this file has no using PELROZO. So I still need to confirm how a bare ItemCell resolves here, probably as a type outside that namespace. Runtime behaviour should not change: the same prefab path is used, with the same clear-and-fill of the list and the same SetData arguments. The check is a clean compile, then a daily win with several reward items, confirming each cell shows its icon and count and opens the reward tips.